Importing a WinVideo text file produces list entries that are one column short. Kategorie and Stars land one column too early, and the column after the disc number stays empty. Imported films should fill every column, with that column set to 1, so they save like other entries.

In the WinVideo import loop, strData is allocated with AnzahlSpalten-1 elements, and nSplit is also AnzahlSpalten-1. Each Filmname line clears the buffer and stores the name in index 0. Kategorie goes to index 2 and Stars to index 3. That layout skips the column that sits between the CD number and the category in the list view. So every imported row is shifted and truncated, and a saved line probably ends up with one field too few.

I'll size the buffer to the full AnzahlSpalten and clear all of it. On each new Filmname I'll preset index 2 with TiNrFormatieren("1"), so that column is formatted the same way as elsewhere. Kategorie and Stars then move to 3 and 4. The CD-Nummer branch and the record-completion code also need a look to be sure they still use the whole array.

A test should import two films through the menu and check all seven sub-items, including "  1". It should also check the saved lines, and that a file without Filmname is rejected.